When looking up a configuration by serial number, a network failure or an unreachable vendor service crashes the view or leaves the loading box stuck. The lookup should instead fail the same way a bad configuration string does, through the existing error handling. The HTTP client should also be released after use.

Today the handler shows the loading box and creates an HttpClient. It calls GetAsync on the vendor queryconfig endpoint with sn_box.Text, checks for NotFound, closes the boxes, and parses the JSON for "configstr". All of this happens before the try block, which only wraps ConfigurationCopyModel.Generate. If GetAsync throws, for example because the host is unreachable or the call times out, nothing catches it. The same is true when JObject.Parse gets a body that is not JSON. If GetAsync throws, the loading box stays open. The client is never disposed.

I'll move the request, the NotFound check, the CloseAll and the parse inside the existing try, and declare the client with using var so it is disposed when the try block ends. A NotFound response still shows CONFIGURATION_FILE_NOT_FOUND and returns as it does now. Any exception now reaches the existing catch(Exception) handler. That handler's body still needs a look, because it must also dismiss the loading box, or a failure before CloseAll leaves it open. I'm keeping the per-call client rather than a shared one, to match the other views that make the same kind of change. A test should cover three cases: an unreachable host reaches the catch, a non-JSON body reaches the catch, and a 404 still shows the not-found message.